The add/edit event page has three bugs. First, a new event created just before midnight keeps today's date while its time, five minutes ahead, runs past 24 hours, so the default start is wrong. Second, saving only checks that the event has some actions, so an event where every action is unticked still gets sent. Third, each action group's subheading shows the description of the device just picked, not the group's own device. All three should behave as a user would expect.

Today the constructor builds a new EventModel with Date set to DateTime.Now.Date and Time set to DateTime.Now.TimeOfDay plus five minutes. The date and the time come from separate reads of the clock, and the time is never wrapped. At 23:57 the event gets today's date and a TimeSpan past one day. I'll read the clock once, add five minutes to that moment, and take both Date and Time from the result. Near midnight the date then rolls to tomorrow and the time stays under a day. A test can pin this by moving the zone so local time is 23:57, then asserting the date is tomorrow and the time is between zero and five minutes.

The save check tests only DeviceActions.Any(). The grouping code lists only actions with IsSelected, so an event whose actions are all unticked looks empty on screen but still passes the check. The check should require at least one selected action. The MQTT ToEventInfo conversion should also skip unticked actions, so unselected entries that stay in the model are not sent. It should carry DevicePointType as well.

When the groups are built, every group's SubHeading is set to deviceModel.DeviceDescription, the device the user just picked. Each group should show its own device's description instead. I'll look that device up from the DeviceId of the group's first action and use null if no record is found. Taking the first action is probably enough if the group key is per device, but I still need to confirm how grp is keyed.